Under Mono, font measurement comes out wrong. The H-height calculation in FontMetrics gets no height at all. The string-width measurement relies on a fixed 2400 dpi bitmap and a hard-coded pixel scale to match it. Mono's text engine does not honour that resolution, so the widths are off. Both measurements need to give correct results in design units on Mono, as they already should on .NET. Text layout, which depends on these metrics, is wrong wherever the app runs on Mono.

The H-height code builds a GraphicsPath at the em height multiplied by bigFactor, which is 100. For an em of 2048 that means a font size of 204800, and the result is then scaled back down. The idea was to gain precision. Mono's text engine does not draw text that large, so the path comes back empty and the height is zero. The simplest fix is to keep the scaling structure and set bigFactor to 1. The path is then built at the em size itself, and its height is already in design units. I'm giving up the sub-unit precision, but that is fine for these metrics. The comment needs updating so nobody raises the factor again.

GetStringWidth calls SetResolution(2400, 2400) on its 1×1 bitmap and assumes pixelScale is 33.333332 (2400/72). Mono measures at the bitmap's own default resolution no matter what is set. So the pixel width it returns does not match the hard-coded scale, and the width is inflated or deflated by that ratio. Instead of trying to force a resolution, I'll drop SetResolution and take pixelScale from graphics.DpiX / 72. Then the scale always matches whatever resolution the measuring Graphics actually reports. The worked example in the comment changes accordingly: at 96 dpi, 12 pt with em 2048 gives about 0.0078 pixels per unit, so 16 pixels becomes 2048. I still need to check whether anything else assumes the 2400 dpi scale.

A test should measure a known string in a known font and check that the H height is nonzero and close to the font's cap height in design units. It should also check that the width in design units does not change with the platform's default DPI.